In the products component setup, a redundant local alias of the HTTP client is created only to be passed into the component client. This adds noise and a misleadingly named variable. The setup should use the existing client directly, with no change in behaviour.

Right now the setup block copies httpClient into a local named httpsClient and never uses it anywhere except as the first argument to the ComponentClient constructor. The name suggests a separate HTTPS-configured client, but it is just the same reference, so a reader could reasonably wonder whether some special client is in play. Nothing about the base URL string, the extractor or the logger depends on that alias.

I'll drop the local and pass httpClient straight into ComponentClient. Since it's a plain reference copy, the object reaching the constructor is identical and behaviour doesn't change. Renaming the field instead would ripple wider than needed. Nothing else in this block refers to httpsClient, but I should still search the rest of the method to be sure no later statement uses it before deleting it. A build is the main check. An existing test that constructs the component can confirm the client is still handed through unchanged.